CIDRS, the .NET wrapper for the engine, cannot be created with a plain `new CIDRS()`: nothing allocates the native engine. It also has no routine to release and free it on disposal. Users need to create the engine directly, and native memory must be freed cleanly when it is disposed.

Today the partial CIDRS class holds an m_pCIDRS pointer and already has a virtual Dispose(bool) method, but nothing allocates that pointer. The cleanup that Dispose probably relies on, Finalise and Delete, does not exist in this file yet. Other wrappers such as CPage, CImage and CImagePluginCapabilities are getting their own constructors in the same pass, and several of them take a CIDRS. So the engine object must be creatable first. I will add a public parameterless constructor that allocates the engine through IDRS.Native.New<IDRS.CIDRS>().

Teardown comes in two steps. Finalise calls IDRS.CIDRS.Release on the pointer, but only when it is non-null. It then calls Delete, which passes the field by ref to IDRS.Native.Delete and so probably clears it. Keeping Delete separate lets other paths free the allocation without releasing. The null guard matters when disposal runs twice, or when allocation never happened. I still need to check that Dispose(bool) actually calls Finalise. A test should construct and dispose a CIDRS, dispose it again without a fault, and create a CImage from that engine.